Several gameplay behaviours in a match feel wrong. A mallet that is moved sideways, held still for a second and then pushed straight forward still sends the puck off at an angle, as if the old sideways motion counted. In two-player mode, the second player's finger should drive their own mallet without the puck being shoved past where it sat. The device opponent at the lowest level does not chase a puck to the left the way it chases the same puck to the right. After a goal, the puck should be served to the side that conceded, not always to the same spot.

The mallet's velocity, which sets the puck's speed and direction on contact, probably comes from a window of touch positions that reaches too far back or is never reset. In the first new scenario the finger goes from x 240 to 340, waits a second, then moves only in y. The puck should go forward with its x velocity at zero to three places. It leaks sideways today, so the stale lateral sample is probably still in the estimate. The fix is to base the velocity on the last few frames only, or to drop samples once the mallet has been still, instead of damping the whole history. Damping would only shrink the error.

For two players, each touch has to be routed to the mallet on its own half. I place P2M0 at z 6 and the puck at 6.2, then move the second finger from 700 to 720. P2M0 should follow, ending above z 6, and the puck must stay below 6.2 plus 0.01. That pins down both the touch mapping and that the mallet does not drag or push the puck forward. How screen coordinates turn into table coordinates for player two still needs a look.

The device's chase logic has a sign bias. At novice level, with the puck at x -0.5 and z 6.2, MD's x after 0.04 s should be the exact mirror of the case at 0.5. I will parameterise the Chase helper with the puck position and wait time instead of writing a second helper. The existing checks stay as they are: novice chases less than level 2, and MD returns home near (0, 6.1).

When a goal resets the puck, it should go to the conceding side. After the player scores for 1 - 0, the puck should sit at z 4.85, not 3.2. After the device scores for 1 - 1, it should be back at 3.2. The score-text and goal-banner checks stay unchanged. Other suites may depend on the old reset spot and need re-checking. The menu test that picks mallets in the opposite order to confirm NewPlayer1 and NewPlayer2 get the right mali should still pass.